The contaminant property page cannot show or save an airway's contaminant release. The grid's row building, its loading from an airway and its saving back only know about the airway page's properties. Both pages number their properties from 0, so a contaminant value saved on an airway would overwrite the airway property with the same number, such as its name. The contaminant page should list status, concentration, injection and dispersion factor for the selected airway, with its values. Edits should save back without disturbing the airway page's values, and the airway page should behave as it does today.

Today CreateAndInitialiseAirwayPropertyGridDataSource always builds a collection for PropertyPageId.Airway. It walks SyncAirwayPropertyPage.AirwayPropertyPage, adds a row for every value below Stage1, then adds one row per stage up to maxStages. AirwayProperties.RestrictCollection calls it and keeps only the rows whose PropertyId the airway holds. It reads each value with that same PropertyId. SaveAirwayProperties in SyncAirwayPropertyPage writes each dirty row back with airway.SetProperty(pd.PropertyId, ...). Nothing in this path can describe another page, and the page's grid helpers are all private to the airway page class.

The contaminant page needs the same flow: build rows from its own enum, restrict them to what the airway holds, show the values, and write edits back. The catch is that ContaminantPropertyPage's values also start at 0. An airway keeps its properties in one keyed store, so contaminant property 0 and airway property 0 would share a key. I need a mapping from page and property id to storage key. The airway page returns the id unchanged, so existing data and callers keep working. Other pages are offset by 1000 times the page id. That assumes no page has 1000 or more properties, which holds for the enums as they are. I also considered renumbering the contaminant enum to start past the airway ids. That ties the two enums together and breaks the row ids the grid uses, so a key function is cleaner.

The data-source builder gets an optional pageId defaulting to Airway. It picks the contaminant enum when asked for Contamination, iterates it as integers, and names rows with [Enum].GetName. The filter still compares against AirwayPropertyPage.Stage1, which probably works because the contaminant values sit far below it, though I should confirm that. AirwayProperties gains a settable page (default Airway) that RestrictCollection passes through. It applies the key mapping both when checking HasProperty and when reading values. The AirwayZero check stays on the raw row id, because AirwayZero is a collection of rows, not an airway. Stage rows are still appended for every page. For the contaminant page they look up offset keys an airway probably never holds, so they are removed.

The grid helpers move into a shared abstract base that both pages inherit: m_theModel, setExpandedRows, getExpandedRows, AllRows, SaveAirwayProperties and the empty preset/unit hooks. The contaminant page then gets them under the same names instead of copies. In the base, SaveAirwayProperties must take the page from the shown collection's PropertyPageId and save under the mapped key. Otherwise contaminant edits land on airway keys. The base reaches the grid through IVPropertyPage.PropertyGridControl rather than a field of one page. I need to check that both pages implement that interface. I also need to check that nothing else depended on these members being private to SyncAirwayPropertyPage.

Edge cases: a contaminant page opened on an airway with no contaminant data shows no property rows. Saving only touches dirty rows, so unrelated keys are left alone. An airway page built without naming a page must produce exactly the rows and keys it did before.

Tests should pin down several things. With a contaminant release stored under the mapped keys, the contaminant page shows exactly ContaminantStatus, ContaminantConcentration, ContaminantInjection and DispersionFactor, in that order and with the stored values. Editing the concentration and saving must update the mapped key on the airway. Another test should load the airway page and then the contaminant page on the same airway. Each page should show and save its own property 0, and the airway's Name should survive a contaminant save.